Vector serialization in Utilities breaks on machines whose locale uses a comma as the decimal separator. Writing a Vector3 or Vector2 to a string and reading it back gives wrong or failing values, because the decimal commas collide with the component separators. Round-tripping should behave the same under every system culture.

Right now ToV3String and ToV2String build the text with string.Format and no format provider, so the current culture decides how each float is written. Under a culture such as German, 1.5 comes out as "1,5". The string then carries more commas than there are components. ToV3 splits on ',' and only checks that there are at least three pieces, so it parses the wrong fragments, and float.Parse follows the culture as well. The result is silently shifted components. Values that come from somewhere else, like "1.5", can also be misread.

Choosing a different separator would break strings that are already stored, and it still would not fix float.Parse depending on the culture. So I'm passing CultureInfo.InvariantCulture to both the Format calls and the three float.Parse calls. That keeps the on-disk format as it is for anyone who was already using a dot culture. Other helpers in this file, and callers elsewhere that format or parse these strings, probably need the same check. A test should set CurrentCulture to a comma-decimal culture, round-trip a vector with fractional components through ToV3String and ToV3, and assert the result is equal.